Settings on the remote data service connection interface (Server, Port, Instance, AllowedCertificateThumbprint) still declare their default scope with the older Database scope. The rest of the data source settings are moving to a two-level model of user and shared scope. These four should default to user scope with shared as the fallback, so they resolve like every other connection setting.

Today the interface marks Server, Port, Instance and AllowedCertificateThumbprint with DefaultScope(SettingScope.User, SettingScope.Database). The scopes are being consolidated across the data source infos. Configuration becomes Shared, None becomes User, DataSource becomes Shared, and CloudConnector's Local and Global become User and Shared. Database is the last older scope left on these members, and it probably stops being meaningful, or stops existing, once that work is done. The interface's own comment says implementers carry the same serialization and scope attributes as their properties. So the interface has to change in step with WarehouseRemoteServiceDataSourceInfo, which is switching its Port, Instance and AllowedCertificateThumbprint to (User, Shared).

I map Database to Shared, not to User. It was the second, broader scope, and the first slot stays User, so the user-then-shared ordering matches WarehouseRemoteServiceDataSourceInfo. Serialize(AlwaysCopy) stays as it is. Other implementers of this interface still need a look so their attributes agree, and so does any code that reads DefaultScope and branches on Database. A test should check that each of these four members, on both the interface and its implementers, reports User first and Shared second.